The MailChimp plugin extensions are hard to read and maintain because of misspelled and unclear local names: "orgaizationToken", "lastOngoingItrationTime", "getFullSyncIntervalInMinVal", "communication_obj" and "ex_string". There are also redundant ToString() calls on values that are already strings, and one QueryExpression is built but never used. I want these files cleaned up: names that are spelled right and say what they hold, no needless conversions, and no dead locals. Behaviour has to stay exactly the same, including return strings, trace output and channel cleanup, so nothing changes for callers of the list sync and related actions.

The sync extension reads a "marketingListGuid=...|isFullSync=..." string and splits it into a Dictionary<string, string>. It then calls ToString() on each value it looks up, and that call does nothing because the values are already strings. The organization token sits in a variable named orgaizationToken, which is misspelled. The validation method creates a QueryExpression for "pmc_mailchimpactivitylog" and never touches it, because the real query is in RetrieveActivityLogs. In InitiateSync the WCF channel is held in communication_obj and the formatted error text in ex_string. Neither name fits the C# naming used in the rest of the file.

Nothing here is broken. The problem is readability. Each odd name slows down anyone checking the interval logic or the channel cleanup, and the dead query makes it look as if a second query runs. I will rename lastOngoingItrationTime to lastSyncTime because it is the creation time of the latest finalized log. getFullSyncIntervalInMinVal becomes fullSyncIntervalMinutes so the unit shows in the name. The channel becomes channel and the message becomes errorDetail. I will also write the negation as AddMinutes(-fullSyncIntervalMinutes). It computes the same cutoff as multiplying by -1.

I could also fix the deeper quirks that the comments already describe: the Guid is parsed before the emptiness check, createdon is parsed through a culture-dependent string, Close is called on timeout instead of Abort, and "with in" is misspelled in the timeout message. I am leaving all of them alone. Each one changes observable behaviour or user-facing text, and this pass is meant to preserve behaviour. The trace messages and returned strings stay byte-for-byte the same. Only the identifiers that get concatenated into traces are renamed, and their values do not change.

I need to watch a few edge cases. Dropping ToString() on a dictionary value changes no outcome. A missing key still throws KeyNotFoundException before ToString() would run, and a null value cannot come out of a Split. The renamed channel variable is used in every catch block and in the finally block, which aborts the channel when it is not Closed. Every use has to be renamed, because a missed one would fail to compile or, worse, bind to something else. The finally check compares channel.State with CommunicationState.Closed exactly as before.

The same cleanup applies to the sibling extensions that share this pattern: the campaign status check, ScheduleBlast and the merge-tags list fetch. They get the same redundant ToString() calls removed and the channel and proxy variables renamed the same way, so all the files read alike. ScheduleBlast also passes empty object arrays to Trace, and those can go. In the merge-tags file the variable called proxy currently holds the ICommunicationObject and proxyChannel holds the IPMCService, which is backwards. That file needs extra care so the swapped names stay consistent throughout. I will fold the two-step OrgToken construction into a single expression wherever it appears.

Because nothing observable should change, the tests should pin existing behaviour and not anything new. Feed a well-formed parameter string and check that the same token and Guid reach SyncMarketingList. A malformed pair or a non-boolean isFullSync should still land in the outer catch. A full-sync request within the interval should still return the refusal text. A faulting proxy should still leave the channel aborted.